The rookie minicamp screen has nothing on the draft player to work with. It can't list his skills for the skill bars, can't record a chosen mentor, and can't let the server spend his skill points automatically. It also has no way to hear that his data changed so it can refresh. The minicamp flow should be able to do all of this directly on the draft player, so it works end to end.

DraftPlayer currently holds the workout timing and the waiting-for-workout state. It offers nothing for the minicamp screen's skill bars, mentor choice or auto-assign. The screen now passes m_draftPlayer straight to SelectMentorPopup, and the popup rows match mentors by PlayerId, so the rookie should carry MentorId itself. I'll map each key of m_skillsData.skills to a bar slot in the order the server lists them. I'll add SetMentor, which stores the id, calls DraftClientService.AssignMentor and then notifies. I'll also override AutoAssignSkills to go through DraftClientService.AutoAssignRookieSkillPoints, because a rookie's points belong to the draft service rather than the regular player path. trackingSource goes unused here.

Refresh goes through an OnDataChanged event instead of having the screen poll, because the auto-assign reply arrives asynchronously. That reply holds the rookie's data under his RookieId. A null result or a missing key means nothing changes and no event fires. SetMentor notifies right away, without waiting for the server. A test should pin down the slot order matching the skills order, that the event fires exactly once after a valid reply, and that it stays silent on a null or missing reply.